Several local variables in the item-loading script have names that say nothing about what they hold. The loop over upgradable objects steps through TabInfo and UpgradableObjects with a counter named j1. The end-game screen loads an empty star texture and a filled star texture as star1 and star2. A reader has to trace each use to learn what the name means, which slows review and invites mistakes. I want these renamed to describe their role, with no change in behaviour. This is part of a wider naming cleanup across the menu and level scripts.

The upgrade setup in LoadItems walks global.UpgradableObjects with a foreach. Alongside it runs a counter, j1, which starts at 0 and is bumped at the end of each pass. That counter does three jobs. It picks the tab in GlobalVariables.TabInfo whose ItemList[_itemIndex] supplies the default sprite name. It picks the tab whose FindItemController resolves the sprite name, which may be overridden by PlayerPrefs under the object's name. It indexes global.UpgradableObjects again so the controller is written back through the list as well as through the loop variable. The comments already explain that TabInfo and UpgradableObjects are kept in step, but the name j1 hides that. I'm calling it tabIndex, because the tab lookup is its main use and the comment can then name it directly.

In the end-game setup, star1 holds "/Menu/starEmpty" and star2 holds "/GUI/star". Each star slot under GetChild(2).GetChild(2) takes the first texture on its own renderer and the second on its first child. The comment says the slot shows the empty star and the child shows the filled star over it. With names like star1 and star2, that pairing has to be checked against the load paths every time. emptyStar and filledStar make it plain at the use site. They also avoid confusion with the loop variable star.

I considered going further: replacing the manual counter with a for loop, or dropping the double write of NowUsingItemController. Both would change structure. The double write's comment points out that both writes hit the same element only while the foreach visits the list in order. Folding the two together belongs in a separate, deliberate change. Here I keep the logic exactly as it is, including the separate _itemIndex and the increment at the end of the body. That way the rename can be reviewed as purely textual. The comments that mention the counter by name need updating so they don't refer to a variable that no longer exists.

Edge cases are unchanged by design. If TabInfo has fewer tabs than there are upgradable objects, indexing still throws. A star slot without a child still makes GetChild(0) throw. A missing Image component still fails as before. None of these are addressed here. The same kind of renaming is happening in the level selection, star controller, page controller and text mesh scripts. I should check that the new names don't collide with any existing member or local in this class.

No new behaviour means there is nothing new to test. What is worth confirming is that the project compiles and that a scene using LoadItems behaves as before. Upgradable objects should still get the same sprites, including the PlayerPrefs override, and the end-game screen should still show empty stars with filled stars layered above them at sorting order 501.